The debugger's memory-view gadget still passes `eGUIAlignmentMode.PIXEL` when it enlarges its panel to fit the buffer's height and the width of the data and text columns. The alignment-mode names are being unified across the plugins, so this reference no longer matches. The gadget needs to build again and keep sizing its panel in pixels, exactly as it does now.

In the memory view's update path, the panel height is computed from the buffer size, bytes per line and font height. If that height exceeds the parent's clip height, a new `GUIAlignmentInput` in pixel mode is built, and it is assigned only when it differs from the current `Height`. Width follows the same pattern, using the data and text widths against the parent's clip width. The only problem is the enum member name. The other plugins are moving their scattered spellings for fixed-size layouts (`ABSOLUTE`, `ePixels`, `GUI_ALIGN_PIXELS`, `PARENT_PIXELS` and similar) onto `Pixel`. Here the intent was already pixels, so renaming `PIXEL` to `Pixel` keeps the meaning.

I only swap the member name and leave the comparison logic and the `false` argument alone, so layout behaviour should stay the same. Any other place in this file that still uses the old spelling probably needs a look too. A test should check that an oversized buffer still grows the panel to the computed pixel height and width. It should also check that an unchanged size does not trigger a reassignment.